Other battle code refers to members of the actor class that the class does not declare. Among them are a per-flow flag array, a skill command queue, action and active type ids, various AI and build toggles, a callback effect id, an end-direction value, brain-tree lock state, the job, a can-move check, and public access to the world position. Because of this the battle code does not compile. The actor needs to expose these under the names callers already use, so that the battle code builds without every call site having to change.

The actor class keeps its real state in fields with unclear names such as msj, ࢴ and ࠇ. It already offers some readable wrappers, for example mbDizzy over ࠇ and a protected posWorld over msj. Callers elsewhere expect names the class lacks. They expect m_Flow indexed by BattleFlow, a skill queue under two names (m_SkillCommandPool and s_Battle_actionQueue), dummyJob, _canMove, and public read access to posWorld. The cheapest fix that keeps call sites untouched is to add these names to the class. Where existing state backs a name, I alias it: dummyJob returns ࢴ, and _canMove returns the negation of the dizzy flag ࠇ. Values that nothing holds yet become plain fields. m_Flow is sized to 2 to match the new BattleFlow enum, which has BeforeFight=0 and AfterBrithTurn=1. Small nested classes give shape to _iEndDirection.value and brainTreeObj.tableObj.iLockedState and iEnableHardControl, so the nested member access compiles. The alternative is to rename every caller to the existing members. That touches far more code, and for the pure-value fields there is no existing member to map to anyway.

Companion aliases go onto ActorData, SkillInfo and ExtraSkill in the same way. I widen posWorld to public rather than add a second getter. The fields that need instances (m_Flow, the skill list and the nested objects) are initialized when declared, so callers never hit null. A test should confirm that _canMove follows the inverse of mbDizzy, that dummyJob reflects ࢴ, and that s_Battle_actionQueue is the same list instance as m_SkillCommandPool.